Several gameplay scripts keep references to other components under cryptic short names. The player script, for example, holds the PhysicsTEST controller as `pC`, and other scripts use names like `c`, `cor`, `t`, `tmpRot2` and `tmpRot3`. Anyone reading the collision, fail and ragdoll code has to look back at `Start` to learn what `pC` refers to. These fields should get descriptive names that say what they hold. Behaviour must not change at all: collisions, failing the run, ragdoll momentum and reparenting must all work exactly as before.

Right now `Player` keeps a private `PhysicsTEST pC` that it fills in `Start` via `GameObject.Find("PlayerControllerTEST").GetComponent<PhysicsTEST>()`. `OnCollisionEnter2D` uses it to check `Goal`, so that collisions after the goal don't fail the run, and to call `Fail("Hit")` in two places. The ragdoll code uses it to copy the controller's `Rigidbody2D` velocity into each child. It is also used to reparent the player under the controller's transform when `transform.parent` is null. Nothing is wrong functionally. The name just doesn't say that it is the player controller script.

I'll rename it to `playerScript`. That matches the naming I'm using in `SpecialStuff`, which holds the same `PhysicsTEST` reference. Keeping the two files consistent makes cross-reading easier. I could rename the GameObject or the class too, but `"PlayerControllerTEST"` is a scene-name lookup and `PhysicsTEST` is a type used elsewhere. Touching either would widen this well past a pure rename, so both stay as they are.

The field is private and not serialized, so renaming it can't break any inspector data. That is unlike a public field, where Unity would drop the serialized value. The thing I do have to watch is string-based lookups. `Invoke("CharacterCrying", 2f)` and any `StartCoroutine`/`Invoke` by name resolve at runtime, so in `Player` I will only rename fields, never methods called by string. In `Tutorial` I am renaming the coroutine `t`, and the `StartCoroutine` string has to change together with it. Otherwise it would silently fail at runtime. I'll update that comment too. I need to find every use of `pC` in `Player` and change it. If I miss one, the compiler will catch it.

Testing is mostly the compiler plus a quick play-through. Hitting a non-one-sided platform before the goal should still call `Fail("Hit")` and play the hit sounds. Collisions after the goal should do nothing. The ragdoll should keep the controller's momentum, and the player should end up reparented under the controller afterward. In the tutorial, the 0.6 s delay should still set `sb.disabled2`.